The main window has several rough edges. The enqueue command checks whether the player can play a file rather than whether it can enqueue one. When a watched song file changes on disk, the refresh runs off the UI thread and can fail. A maximized window does not reopen maximized. The command should follow the player's enqueue ability, changed files should update the song list safely, and the maximized state should persist.

The enqueue handler prefers enqueueing all selected files and falls back to the first one. But its outer guard tests player.CanPlayFile, which is the wrong capability: a player that can play but not enqueue gets through, and one that can only enqueue is blocked. I am switching the guard to CanEnqueueFile. The inner CanEnqueueFiles branch stays as it is. Separately, m_SongChangeTimer is a System.Timers.Timer, so SongChangeTimer_Elapsed runs on a pool thread even though the refresh touches controls. Setting its SynchronizingObject to the form marshals Elapsed onto the form's thread. The same problem sits one step earlier. The database's FileSystemWatcher raises Changed on a pool thread and then updates the database that the UI also uses. So the database needs a SynchronizingObject that it passes to its watcher, and the form must set it to itself before calling m_XPodDb.Open(), because the watcher is created there. I am doing this rather than wrapping each handler in Invoke, because one setting covers every event path.

For the window, the restore-layout code sets WindowState to Maximized when INI.Instance.Window["maximized"] is true, defaulting to false, and does this after the list layouts are restored. Whether the closing path writes that key still needs a look. The import and export forms should get the same treatment. A test should turn on CheckForIllegalCrossThreadCalls and WatchSongFiles, rewrite a song's tags on disk, pump messages, and check that the song view shows the new title and that the database is saved.